The upload and download sync code is hard to follow because many of its local variables have throwaway names: `num1`, `dataTable1`, `vo1`, `strSql1`, `ds1`, `ds2`, `strWhereTime1`, `Sql411`, `sqldelp`, `sqldel1`, `sqldel511`, `prototab1`, `ids1`, plus a `tbl` that holds SQL text rather than a table. Please give these locals names that say what they hold, such as a pending-row count, child-table rows, a point-balance set or a cleanup statement. Sync behaviour and the generated SQL must not change. This is purely to make the code easier to maintain and review.

Several methods in this class build SQL by hand, run it, and package the results for upload, or apply downloaded rows. Their locals carry numbered or abbreviated names that hide their purpose. In three places `num1` is the count read from `rowI["num"]`, and it decides whether to read all pending rows or cap them at `intTopNum`. `dataTable1` and `vo1` are the rows of a child table and the `BatchUploadToDBVO` that wraps them. `strSql1` is a delete-then-insert statement for `POS_Stock`, `POS_CustPointBalance` or a plain insert. `ds1` and `ds2` hold point-balance and stock rows for the opening ledgers. `strWhereTime1` is the bare `SysUpdateTime` clause. `sqldelp`, `sqldel1` and `sqldel511` are promotion cleanup statements, `prototab1` is the promotion-item select prefix, and `ids1` collects the ids that get updated.

Nothing is broken. The cost is in reading. The comments around these spots already explain, for example, that 75 pending headers go out in batches of 30, 30 and 15. The variable in that comparison should say it is a pending count so the comment and code agree at a glance. The cleanup block is the same: three deletes named by number look interchangeable even though they do different things. Names like `deleteEndedPromItemSql`, `deleteEndedPromHSql` and `deleteRemovedPromSql` make the order (items before headers, then a final pass for soft-deleted rows) readable without parsing each SQL string.

I am limiting this to local renames, plus removing the `tbl` temporary by checking `banchSql.ToString()` directly. The repeated blocks tempt me further, like extracting a helper for the `yunVersionData || upBefore` branch or merging the two identical `IsInitData`/`LastDownDate` preambles. Either would change structure and raise review risk in code that moves real sales data. The goal here is a change a reviewer can check line by line and see that only identifiers moved. I am also leaving the established names `strWhereTime`, `strSql`, `banchSql` and `intTopNum` alone, since they are used widely and are clear enough.

The edge cases are scope and collisions. `pendingCount` appears in three separate methods and `sysUpdateTimeWhere` in two, each in its own scope. Within each method I need to confirm that the new name does not clash with another local or parameter. Before dropping `tbl` I need to confirm nothing later in that method reads it. The check `string.IsNullOrEmpty(banchSql.ToString())` keeps the same early `return strData`. Each rename has to reach every use inside its block. `dataTable1` feeds both `dataList` and `GetPrimaryKey`. `strSql1` is assigned in three branches and then read into `comm.Sql`. `ids1` is filled in the loop and then assigned to the `ids` out value only when updates were built. If I miss one reference, the build fails rather than silently misbehaving, which is reassuring.

Nothing outside this file should need to change. These are all method locals, so signatures, the `ids` output and the payload objects stay the same. The nearby comments still hold as written because the logic they describe is untouched.

A test should pin down that the generated SQL and the branching are the same. The `POS_StoreParam` download query should still carry only the `SysUpdateTime` clause and not the `IsDelete=0` filter. Upload batching should still switch on `pendingCount` against `intTopNum`, reading all rows at or below the cap and limiting above it. Child tables with no rows should still be left out of `lstAllData`. The promotion cleanup should still issue the same three statements in the same order. A compile plus one upload and one download cycle against a local database should be enough to confirm it.